The helper gold cost in HelpPartnerComponent casts the literal 5 to int, which does nothing because the literal is already an int. The noise hides the pricing formula. Clean it up so the cost reads plainly and every gold price stays exactly the same.

The gold cost in HelpPartnerComponent is computed in two branches with the same expression. Each takes Mathf.Max of 0 and memberData.uiLv minus mylevel plus 5, multiplies by 2000 and adds 10000. The literal 5 is wrapped in an int cast, which changes nothing since it is already an int. So the only issue is readability, and the comment's example of 7 times 2000 plus 10000 giving 24000 must still hold. If uiLv is an unsigned or narrower type, the arithmetic promotion comes from mylevel and the other operands, not from that cast. Still, I want to confirm the types so that dropping it cannot move the expression to a different integer type.

I'm removing the cast in both branches rather than pulling the formula into a helper. That keeps the change small and mechanical, in line with similar cleanups elsewhere, such as the redundant int casts around Mathf.CeilToInt in CButton. A test should check that the cost stays at 10000 once the helper is five or more levels below, and that it matches the 24000 example.